Several of our wrapper libraries re-declare engine interfaces in their own namespace. Examples are Galtarix.Cascade.Forms.ICscImage, ICscXDocument, ICscCDocPages and ICscCDocSourceFile. Each is an empty ComImport interface that derives from the real type in the Image or XDoc library. The same type now exists under several names with the same Guid. Callers get two types where one is meant, and the copies drift as the libraries change. Each engine type should be declared once, in the library that owns it, and other libraries should name that type directly.

Right now this file, alongside several sibling wrapper files (Memphis.FR, Memphis.Forms, Cascade.InfoDiscovery), declares empty partial interfaces that shadow types from other libraries. ICscImage carries Guid 60625B09-783A-4B2D-9023-75EDA32D4992 and derives from Galtarix.Cascade.Image.ICscImage. The others derive from their Galtarix.Cascade.XDoc counterparts. The header comment justifies this by comparison with tlbimp re-declaring an embedded type. In practice it leaves two or more managed types per COM interface. A reference written as ICscXDocument inside Galtarix.Cascade.Forms binds to the local shadow, not the XDoc type, so casts and overloads can disagree across libraries.

I'm going to delete these shadow declarations from every library that has them, not just this one. I'll also cut the sentence about re-declaring engine types from each header comment, so the comment only describes what the file still holds. Memphis.Forms also shadows ICscAutoRegistration and the IMpsRecogProfile family, and FR carries a full ICscXValue. Those go the same way. Keeping the shadows and adding conversions would only hide the duplication, and each owning library already declares the real type.

Removing a declaration means any member signature or local code that names the short type inside this namespace has to resolve somewhere else. It needs a using directive or a fully qualified name pointing to Galtarix.Cascade.Image or Galtarix.Cascade.XDoc. I still need to check every file in each namespace for such references, including event delegates like those on _ICscFieldDetectionEvents_Event. A test should check that each namespace builds and that no type carrying one of these Guids is declared in more than one library.